When a chapter (rozdział) in the administration view is read-only, its text and notes fields can still be edited. The other fields, such as symbol, version and dates, lock correctly. The text and notes should lock in the same way, so users cannot change a record that is meant to be read-only.

Right now the form binds the ReadOnly property of only some controls to the rozdzial model's ReadOnly flag: the regulation combo box, the symbol and version edit boxes, and the two date calendars. The comment says text, notes and the first attribute viewer are deliberately left editable. So uiTekstEditBox and uiUwagiEditBox ignore the flag, and users can edit them on a locked record. I'll add the same data binding for both edit boxes that the other fields already use, and update the comment so that only the first attribute viewer is still called out as editable. This keeps everything on one mechanism, so setting the flag in code isn't needed.

The first attribute viewer stays as it is, because that is an explicit design note. The uiSymbolDzialuComboBox setup just below probably needs a look too, since it has no ReadOnly binding. A test should toggle rozdzial.ReadOnly and check that the text and notes boxes follow it in both directions.